Each time a scroll capture starts, the custom scroll cursor is loaded from a resource stream, and neither the stream nor the cursor is ever released. Repeated captures therefore leak resources. After a capture closes, both should be cleaned up, and the cursor should still show correctly while the capture is running.

When the scroll capture window is set up, the code opens a stream for /Resources/Images/scroll-cursor.cur through Application.GetResourceStream. It builds a Cursor from that stream and assigns the cursor directly to Mouse.OverrideCursor, so no reference to it is kept. The closing handler shows the app windows again and resets OverrideCursor to null, but it never disposes the cursor, and nothing ever disposes the stream. Every capture session leaves a stream and a cursor handle behind.

I will open the stream with a using declaration, so it is released when the setup method returns. Disposing it right away should be fine, because the Cursor constructor probably reads the whole stream, though I still need to confirm that. I will keep the cursor in a local, scrollCursor, and the close handler will capture it. That handler clears OverrideCursor first and disposes the cursor afterwards, so WPF is never left holding a disposed cursor. A test should check that the cursor still appears during capture, and that opening and closing several captures in a row does not throw or leave handles behind.